The commerce test suite has nothing that checks the merchant's errand on the track. Nothing confirms that taking the errand opens the merchant's shop page or that his goods can be bought there. I want a test for this, placed before the shop sale checks, so a break in that path shows up on its own. The existing commerce tests should still check the same things they check now.

CommerceTests runs one scenario through a shared Run fixture. Each fact asks run.Passed(n) whether the step at index n succeeded. The shop test reads steps 0 and 1, the lottery step 2, the payment step 3, the first-recharge gift step 4, the gift bag sign-in step 5, the gift bag exchange step 6, and destiny draws step 7. I am putting the merchant's errand check in at index 1, right after the first shop step. That pushes every later step up by one, so each of these facts has to move its index. Otherwise they would read their neighbours' results and pass or fail for the wrong reason.

I add a new fact that asserts run.Passed(1) for the errand opening the shop page and selling its goods. The shop test moves from 0 and 1 to 0 and 2, and each of the others goes up by one. The APaymentStaysUnpaidAndGrantsNothing fact keeps its log checks as they are, "payment unpaid: ..." present and "payment paid" absent, with only its index changed. I could append the new check at the end instead and leave the indices alone. But the order probably follows the real scenario, where the errand comes before the bulk of shop use. I still need to confirm that the fixture's script actually adds the errand step at position 1, because these indices only hold if it does.